The sign info screen's code is harder to read than it needs to be. The last-rotation value is rebuilt field by field from repeated component lookups. Show-type filters add null checks that change nothing. Several locals carry copied names such as `signsKipp` in the OVI and OVMI setup and `oviImageItemPrefab` in the security-thread setup, and some temporaries and casts add nothing. Please tidy this so each piece says what it does and names match what they hold. Behaviour on screen, including rotation, pivots, which signs appear and auto-rotation locking, must stay exactly the same.

The pivot-and-rotation setup reads the `localRotation` of `SignPictureCanvas`'s `RectTransform` into `lastQ`. It then builds a new `Quaternion` from `lastQ.x` plus three more `GetComponent<RectTransform>().localRotation` calls for y, z and w. `Quaternion` is a struct and `localRotation` returns a copy, and nothing between those reads changes the canvas. The result is therefore the same value as a single read, so `lastRotation` can just be assigned `localRotation` directly. `isFirstInit` and the code that follows then see an identical value. The pivot helper stores its ternary in `newPivot` only to return it on the next line, so returning the expression directly is equivalent. The show type 14 branch through `sign_res1.GetPivot()` and the swapped `new Vector2(y, x)` stay untouched.

The show-type filters in `InitLoupeSigns`, `InitKippSigns` and `InitOviSigns` are written as `o.sign_show_type == 5 && o.sign_show_type != null`. Since `sign_show_type` is compared against null, it is probably a nullable int. A lifted `==` against a constant is already false when the value is null, so the second clause never changes the result and can go. The OVMI filter (8 or 9) and the security-thread filter already omit the check, so this also makes them consistent. The edge case to keep in mind is a sign whose show type is null. It must still be excluded from every list, and it is, through the lifted comparison alone.

The naming is misleading. `InitOviSigns` collects show type 7 into `signsKipp`, and the OVMI setup does the same with types 8 and 9. The security-thread loop calls its instantiated prefab `oviImageItemPrefab`. I'll rename these to `signsOvi`, `signsOvmi` and `securityThreadPrefab`. The rename stays local: the loop bodies reference only these locals, and nothing outside the methods sees them. In `InitLoupeSigns` the `Instantiate` result goes through an intermediate object before being cast to `GameObject`. Casting inline reads the same and keeps the `SetParent(_banknoteElements, false)` call after it unchanged.

In the help-animation call, `_signInfo.sign_type_id` is cast first to `int` and then to `SignType`. If the field is a nullable int, the explicit conversion to the enum lifts the same way. It throws only where the `int` cast would have thrown, so dropping the middle cast keeps behaviour. If it is a plain int, the middle cast was simply redundant. `BlockAutoRotation` and `UnBlockAutoRotation` each store a constant in a local `b` and assign it four times. Writing `false` and `true` directly is clearer. The unblock path still resets `Screen.orientation` to `AutoRotation` afterwards.

This tidy-up sits alongside similar ones in neighbouring scripts of this screen. Those include nullable shorthand in `BanknoteSignChanger`, removed redundant float casts in the OVMI shader code and `LoupeScript`, and clearer touch-delta names. Nothing in this file depends on those, and no public member or serialized field here changes name. Inspector wiring and prefab paths therefore stay as they are. The Resources paths for Loupe, KippSign, OVISign, SecurityThread and OVMISign are kept verbatim.

This is meant to be behaviour-preserving, so a test should pin the observable outputs rather than the shape of the code. It should check that the filters return exactly the signs with show type 5, 6, 7, and 8 or 9, and that a sign with a null show type lands in none of them. The pivot helper should still return `sign_res1.GetPivot()` for type 14 and the swapped midpoint otherwise. The rotation captured before animating should equal the canvas's current `localRotation`. Locking and unlocking auto-rotation should leave all four `Screen.autorotateTo*` flags at false and true respectively.